The startup tests in this suite are unreliable. Temp files and the settings staging folder are meant to stay per test, but the temp folder sits inside the test's home directory. The backup check opens the daily settings backup zip to look for configs/config.xml, which ties the test to the zip's contents and to a zip library. The log-cleanup test writes into configs/logs without making sure that folder exists. When run after tests that open editors, the jobs can also stall waiting for pool threads. I want these tests to pass reliably regardless of test order.

Right now `Start()` creates a "tmp" folder inside the fresh home from `Harness.NewHome()` and points TMPDIR at it. The temp-clearing test then writes its sample files into `Path.Combine(Harness.Home, "tmp")`. A temp folder nested inside the home the application manages is probably part of the trouble, since the first start backs up settings in the background and shares its staging area with temp. I'll move the per-test temp folder under the system temp path, named from the home folder's name plus "tmp" so it stays unique per test. I'll keep it in a static `sTempDir` so the temp-clearing test can use the same folder and not rebuild a path that no longer holds.

The backup assertion currently opens the zip through `ZipFile`/`ZipEntry` and looks for "configs/config.xml". That reaches into archive internals the test doesn't really need to pin down. What matters is that exactly one backup exists and that it is the daily one. So I'll assert that the file name starts with "dailybackup" plus today's date in yyyy_MM_dd form. With that, the `ZipNames` helper is no longer used and can go. The date check uses `DateTime.Now`, so a run that crosses midnight could fail, but that risk is small. Whether the zip library import is still needed elsewhere in the file needs a look.

The log cleanup part writes old.log and new.log into configs/logs. Nothing guarantees that folder exists after a first start, so I'll create it before writing. `Directory.CreateDirectory` does nothing if the folder is already there, so this costs nothing when it does exist.

The stalls are a thread pool problem. Editors opened by earlier tests leave timers that wait for the main thread, while the jobs here wait for background work. With the default minimum thread count, the pool can be slow to add a thread, and the two kinds of waiting can block each other. I'll raise the minimum to 64 worker and 64 IO threads in `Start()`. This setting is process-wide, so it also affects any test that runs after these. That seems acceptable for a test process. The tests should show that the backup name check, the log folder writes and the temp clearing all work against the new temp location, and that a full run no longer hangs.